When a PDF page with both text and a picture is converted to a spreadsheet, the picture does not land where it belongs. It should sit in a row of its own below the page's text, not on top of the cells that hold that text. The next page's text should then continue after the picture's row. This holds for the combined xlsx sheet and for the per-page xls files. Today a page with only one text line hides the problem, so the test pages need several lines of text above the picture. That way a picture anchored at the page's first row is caught.

The existing test builds a four-page PDF. Page 2 gets a 1200 x 300 picture, stamped at XIndent 50, YIndent 100, 300 wide and 100 high, which puts it near the bottom of the page. The test then converts pages 1–3 to xlsx and checks two things: the column-1 text reads "Page 1 text", "Page 2 text", "Page 3 text", and there is one picture scaled to 600 x 150. The per-page out_1.xls only checks that cell (1,1) is "Page 2 text" and that one picture exists. Nothing checks which row the picture is anchored to. With a single text line per page, a picture placed on the page's first row, or on any row, would pass.

The need is for pictures to follow the text order of the page. The picture sits below the text in the PDF, so in the sheet it should take the row after the page's last text line, and the following page's text should move down past it. I suspect the conversion currently anchors the picture at the page's starting row. That would let it overlap "Page 2 text" and any further lines. I still need to look at how the converter tracks the current row per page before touching it. The fix belongs in that row bookkeeping, not in the test.

To expose the problem, the helper MakePdfWithImage needs more text on page 2. I'll give it a params string array of extra lines so existing callers keep working unchanged. After the Aspose stamp is saved, I'll reopen the file with PdfSharp in Modify mode and append a content stream to page 2 (index 1 in PdfSharp). That stream starts at 72 700 in /F1 at 36 pt and steps each extra line down 50 units with Td, so the lines sit under the first line and well above the picture. This relies on page 2 already having a font resource named /F1 from MakePdf, which I should confirm. The text is written as raw ASCII in parentheses, so the line strings must avoid parentheses and backslashes. "Second line" and "Third line" are fine.

The expected layout then becomes explicit. In the combined sheet, rows 1–4 hold "Page 1 text", "Page 2 text", "Second line" and "Third line". The picture's TopLeftCell is at row 5, and row 6 holds "Page 3 text". The used cells in column 1 should be exactly those five strings in order, so no text cell is overwritten or skipped. The picture size must stay 600 x 150, which confirms the 2:1 scaling still applies. In out_1.xls, which holds only page 2, "Third line" should be at row 3 and the single picture at row 4. The out_2.xls checks for page 3 are unaffected as far as I can tell.

Edge cases to keep in mind in the converter: a picture that lies between text lines should fall between them, not after all of them. A page with a picture but no text should still give the picture a row. I'll keep this test focused on the below-text case, which the stamp position already produces.